Many client source files carry using directives for namespaces they never reference. Examples are leftover imports for Timer, Item, BattleScene, Guide, Hangar, PVP, Talk and Tutorial. These add noise, hide the real dependencies of each file, and couple UI and runtime code to modules it does not need. The imports of each file should be cut down to what it actually uses, and everything should still compile the same.

This file imports a long run of namespaces, including EllaLio.ZendaNex.Runtime.Item, EllaLio.ZendaNex.Runtime.Timer and many EllaLio.ProjectX.Runtime sub-namespaces such as BattleScene, Common, GalaxyMaps, Guide, Hangar, HotFix.PlayerContext, MessageBoard, PVP, PVP.Signal, Talk and Tutorial. Nothing in the body appears to need them. They probably built up as code moved around. The directives I keep are System, System.Collections.Generic, the core runtime, PlayerContext, Resource, ConfigData, Common, Common.Client, Protocol, Runtime, Utils and UnityEngine. I do the same sweep across the other UI and task files rather than fixing only this one.

The risk is subtle. A removed namespace could supply an extension method, or a type name that resolves silently. It could also settle a name that would otherwise clash between two kept namespaces. So each removal has to be confirmed by a full compile, ideally in every build configuration and with any conditional-compilation symbols. A method body might use a type only under an #if branch. There is no behaviour to test. The check is a clean build with no new errors and no change in which overloads get resolved.